Car excise comes out wrong in the contract calculation. The excise rates for passenger cars are banded by engine power, but for a car row the calculation does not take the rate of the band the car's horsepower falls in, so a car with a given power gets no clear excise. A car's excise should come from the band that contains its power, counted per horsepower, so that duty, excise and VAT on an imported car come out right. A regression test should cover a real car next to the existing wine contract test.

Today the payments query picks rows for a goods code only by the code range (begincode and endcode) and the date condition, ordered by _id. Nothing looks at a row's ApplyMinValue and ApplyMaxValue, so for a car every power band's excise row comes back at once. Each of those rows probably carries a Note describing its band. In amPrecalc mode, ChooseRate sees that all of the payment's rates carry a condition and adds an empty "no rate" entry for goods that fit none of them. With several rates and no preset, it chooses none (-1). So a car whose horsepower is known still ends up with an unresolved choice among bands instead of the one band that fits.

The fix I want is to drop the rows whose bounds the good's quantity does not meet, right after the query. I'll filter in code, not in SQL, because each row names its own unit in MeasureUnitCode, and the quantity to compare depends on that unit. TaxedGood.Quantity(unit) gives the quantity in a unit, so a small InBounds predicate can apply it to each row. The band reads as left-open and right-closed, (ApplyMinValue, ApplyMaxValue], which matches wording like "over 90 and up to 150 hp". A car of exactly 150 hp must land in that band and not the next one.

Edge cases decide how permissive the filter is. A row with ApplyMaxValue of zero or less has no bounds and must always be kept, otherwise every ordinary rate would vanish. If the good's quantity in the row's unit is not given (zero or less), I keep the row as well. The user then still sees all bands and picks one, which is the old behaviour, rather than losing the excise altogether.

Filtering alone is not enough. The band that survives still has a Note, so ChooseRate would still add the empty rate and leave the choice open. CustomsRate gets an internal BoundsMet flag, set in ToRate when the row has bounds (ApplyMaxValue above zero) and the quantity is known. ChooseRate then adds the empty entry only if every rate has a note and none of them has its bounds met. A band the good actually sits in is no longer treated as an open condition. The ChooseRate summary comment should say this too.

For the test, the existing wine test builds a whole contract inline. I'll pull out two helpers. ContractRow makes a one-row euro contract dated 2026-12-05 from Germany, with a given goods code and cost. Recalculate runs the recalculation as the contract screen does and returns a sum lookup by payment code. The wine test keeps its figures: duty 27517.92, excise 36000.00 and VAT 31048.86. The new test takes car code 8703231981 at 20000 EUR, with 1998 in unit 111 (cm3) and 150 in unit 251 (hp).

That test should pin down three amounts. Duty at 15 % of 20000 × 91.7264 is 275179.20, since the 0.25 EUR per cm3 minimum is lower. Excise under code 5060 is 61 × 150 = 9150.00, which proves the 90–150 band was taken and a single rate was applied. VAT is 20 % of customs value plus duty plus excise, 423771.44. If the bounds logic regresses, the excise sum would be zero or a wrong band's value, and VAT would drift with it.